Parts of the global game controller are hard to read because of misleading or meaningless names. The daily-task setup loop uses an index variable whose name says nothing about what it holds. The reward-ad callbacks name their integer parameter `gold`, `diamond` or `num`, which suggests it is an amount, but the grant is fixed and the value is ignored. The user-singleton setup also keeps an unused local variable. I want these names to say what the values are and the clutter gone, with no change in game behaviour, so the code can be read and maintained safely.

Start-up has two spots worth cleaning. During setup, if `XUser.instance` is null, the code creates a new `XUser` and stores it in a local `xUser` that is never read. That only makes sense if the constructor registers itself as `instance`, which is probably true, so the object is kept for its side effect and the local is just noise. Later, when the daily tasks are rebuilt, a loop from 2 up to `XGlobal.XReadOnly.ONE_DAY_TASK_NUM` picks a random entry from `idxArray` into `idAuxIndex`. It stores that entry in `taskIdxes[i]`, removes it from `idxArray` so it cannot be picked again, appends it to the `idxes` string, and uses it to look up `dailyTasks` and reset the mission progress and reward-taken flags.

`idAuxIndex` tells a reader nothing. The value is the index of a daily task, and it is used that way on every line of the loop, so `taskIdx` is the honest name. It is declared just before the loop and used only inside it, so the rename is contained. I am not moving the declaration into the loop. Keeping it where it is leaves the rename as pure naming with no scoping question to think about.

The reward-ad callbacks are worse, because their names actively mislead. `onFreeGoldSuccess` takes `int gold`, `onFreeDiamondSuccess` takes `int diamond`, and the repair, color, wheel, tail and trial-car handlers take `int num`. The doc comment on the gold handler already says it grants a fixed 300 gold and ignores the int from the event. A reader seeing `gold` could easily assume the ad decides the amount. Every call site uses `RiseSdk.Instance.ShowRewardAd(100)`, so the int coming back is probably the reward identifier echoed by `RiseSdkListener.OnRewardAdEvent`, not a quantity. I will name it `rewardId` in all seven handlers so they read the same way. The other option the code suggests is to branch on that id. That would change behaviour, and it is a separate decision from making the names truthful.

For `XUser`, I will keep the construction as a bare `new XUser();` statement rather than deleting it. Removing the construction would leave `XUser.instance` null for every module that reads shared data through it. A bare object creation is valid as a C# statement and keeps exactly the same side effect. The null check around it stays as it is.

None of this changes the signatures the event sees. Parameter names do not affect delegate compatibility, so the `+=` and `-=` subscriptions on `OnRewardAdEvent` still match. Each handler still unsubscribes itself first and then acts on `success`. The same kind of cleanup is happening in the other UI and dialog classes, with clearer local names and redundant casts dropped. I will keep everything here to naming only so the whole set stays behaviour-neutral, and leave logic changes out.

For verification, a test or manual check should confirm four things:
- A fresh start still creates the user singleton, and `XUser.instance` is non-null afterwards.
- The daily-task reset still fills slots 2 up to `ONE_DAY_TASK_NUM` with distinct indices drawn from `idxArray`, and the comma-separated `idxes` string has its trailing comma trimmed as before.
- Each of those tasks has its progress reset and its reward flag cleared.
- For every free-reward handler, a successful ad event still grants the same fixed reward whatever integer comes with it, and the handler unsubscribes so a second event does not grant twice.